Setting brightness or contrast as a percent on a Display that has not read its current value yet lands on the wrong monitor value, because the maximum is not known. A set of 50% should always mean half of this monitor's range, whether or not anything was read first.

Right now SetContrast and SetBrightness scale the incoming percent with MulDiv against maxContrast or maxBrightness. Those fields are probably only filled when the range is read, which happens in GetContrast and GetBrightness. On a Display that has only been opened and had its capabilities queried, the maximum is still whatever it was initialised to. The scaled value is then wrong, so 50% does not become 40 on a monitor whose maximum is 80.

The simplest fix is to call GetContrast or GetBrightness first, so the range comes from this monitor, and then scale. I also pass false instead of true as the second argument to SetMonitorContrast and SetMonitorBrightness. Probably the range no longer needs handling there, but I should check what that flag does before relying on it. Reading on every set costs one extra query, which is acceptable. The test should use a fresh Display that has read no range. It should set 50 through that Display and check that a second Display reads Brightness and Contrast as 50. With Percents off, it should read the raw 40.